On the main form, the hover effect on Measure_PictureBox1, analysis_PictureBox2 and PictureBox4 snaps each picture to fixed pixel coordinates. When the form is scaled, for example on a high-DPI display or with a different font size, or whenever a picture no longer sits at its Designer location, hovering and then leaving moves the picture to the wrong place. The picture should rise by 5 pixels on hover and return exactly to where it was, whatever the form's scaling or layout, so the icons stay aligned.

Right now each MouseEnter handler sets Location to a fixed point with Y at 33, and each MouseLeave handler sets it back to the same X with Y at 38. The X values are 22, 109 and 284. The doc comment says outright that these numbers have to stay in step with Form1.Designer.vb. That coupling breaks as soon as auto-scaling changes where a control actually sits. The Designer numbers are in unscaled pixels, so on a scaled form the first hover throws the picture back to its unscaled spot, X included. It also breaks quietly whenever someone moves a picture in the designer and forgets these handlers.

I can see two fixes. One is to record each picture's real Location at load time and restore that value. The simpler one is to change only Top, by a relative amount: subtract 5 on enter and add 5 on leave. That drops the hardcoded X entirely and never fights the layout, and I don't need any extra state. I'll update the summary comment so it no longer talks about Designer coordinates.

There is one edge case. The relative approach assumes each enter is followed by exactly one leave. WinForms normally pairs these events, so it's probably fine. If a leave were ever missed, though, or the form rescaled while a picture was raised, the picture could drift by 5 pixels. The fixed 5-pixel lift also isn't scaled with DPI, which is acceptable for a cosmetic effect. A test should check that, after an enter and a leave, each picture's Location is exactly what it was before. This should hold on both an unscaled form and a form scaled to something other than 100%, and the X coordinate should stay unchanged throughout.